In the artist wallpaper dialog, clicking "Find on WEB" a second time while the first search is still running adds the same pictures to the list again. Each dialog should search the online services only once, so duplicate thumbnails cannot pile up.

Today buttonFindOnWEB_Click turns on the wait cursor and calls Refresh and DoEvents so the form repaints before the blocking network calls. buttonFindOnWEB is disabled only at the end, after the search finishes or throws. The DoEvents calls during the search let queued messages run. That means a second click on the still-enabled button re-enters the handler and adds the same pictures a second time. The intent, "search only once per dialog", already exists, but it takes effect too late.

The fix is to move the disable to the very top of the handler, before the cursor change and the first DoEvents, so a re-entrant click finds the button already off. I leave the finishing block as it is except for dropping the late disable and updating its comment. It still restores the cursor whether the search succeeded or threw, and any exception is still swallowed. I keep the button disabled after the search rather than re-enabling it, because each dialog should search only once. A test should click twice quickly and check that each picture appears once.